Several product test profiles, including the one for LPS8N-P, spell out the same board-check shell commands inline: USB-to-serial detection, cellular module detection, waiting for the fwd process to log a LoRa rxpk packet, and the fping connectivity check. The copies have already drifted. LG308N retries its USB match with a different pattern, and MS48 checks the cellular module differently. The checks should be written once per profile and shared where the hardware really is the same, so a fix to one probe reaches every product that uses it and the step lists stay readable.

In this profile, the "USB 转串口", "4G 模块", "LoRa" and "外网连通性" steps each carry a long one-line shell script as a string literal. The USB step greps lsusb for CP210x, CH340/CH341 or FT232 names and vendor IDs and prints USB_SERIAL_DEVICE. The cellular step walks /sys/bus/usb/devices looking for vendor 2c7c or 1e0e and prints CELLULAR_DEVICE. The LoRa step finds the fwd pid and follows logread for rxpk lines. The internet step runs fping and looks for "alive". The same text, or a near copy of it, also appears in the LG308N, MS48 and LPS8 V2 profiles. Nothing keeps those copies in line.

The Wi‑Fi step in this file already passes a named WifiCommand, and LPS8 V2 already uses a UsbCommand. I'll follow that pattern and pass UsbCommand, CellularCommand, LoRaCommand and InternetCommand into the ShellTestStep constructors instead of literals. I'm not building a shared step factory. Each step keeps its own name, description, timeout and expected output, and those differ per product. Only the command text is meant to be shared. Where the named commands live and whether they are per-class or common still needs a look. MS48's cellular check is tied to 2c7c:0121, so it probably needs its own value and shouldn't reuse the generic sysfs scan.

The moved commands have to keep their behaviour exactly. The LoRa command tails logread with -f and does not exit on its own while fwd is running, so the step depends on its 35-second timeout and the expected output "\"rxpk\":[". Quoting and escaping must survive the move intact. The markers USB_SERIAL_DEVICE, CELLULAR_DEVICE and FWD_PID, and the FWD_NOT_RUNNING line, should stay as they are in case anything reads them. The SIM step still uses an inline script, and I'm leaving it alone for now.

A test should check that each of these steps in this profile resolves to the expected command string, and that LoRa still has its expected output and timeout. It should also confirm that profiles meant to share a probe reference the same value.